When the page editor saves a job, it rewrites the fixed document sequence and fixed document parts. Each rebuilt reference then carries only its Source. Anything else an existing reference held is dropped, such as a page's Width and Height or its nested content. The root element's attributes and any other content in the part are lost too. Saving should keep what the job already said about each remaining document or page, only reorder or leave out entries as edited, and still create the part when it is missing. Jobs with more than one document must keep working.

`WriteMarkup` opens the part, or creates it with the content type, then streams a fresh root element through an `XmlWriter`. It writes one child per source with only a `SOURCE` attribute. The writer knows nothing about what the part held before. So `PageContent` attributes such as Width and Height, whatever sits inside those elements, the root's own attributes and any other children of the root are all gone after one save. The cause is that the method rebuilds instead of editing.

I want to load an existing part into an `XmlDocument` and keep the document element and everything in it that isn't a `childname` element in the XPS namespace. I lift out the existing child elements of that name, then append one per source in the order given. If an old child resolves to that source, I reuse the old element. Otherwise I make a bare one carrying the source's `OriginalString`. Children whose source is no longer wanted are not put back. Source attributes are relative to the part, so I match with `PackUriHelper.ResolvePartUri(uri, …)` against the source. That assumes callers pass resolved part URIs, and the call sites probably need a look to confirm it. A new part still gets a plain root in the XPS namespace. I read the part first and only then reopen its stream with `FileMode.Create` for the save. Patching the stream in place would be messier than a DOM round trip.

Edge cases need thought. Elements that aren't `childname` stay in front of the appended children. If a source is listed twice and an old child matches it, `Find` returns the same element both times and appending moves it, so only one copy survives. A test should build a job whose `PageContent` entries carry Width and Height and which has a second document. It should save after an edit and check that the kept entries still have their attributes, appear in the new order, and that dropped entries are gone.